The code that checks and records the user's agreement in the current-user registry opens registry keys and never closes them. Each check or save leaves a handle open until the garbage collector gets to it. The keys should be released as soon as the read or write is done.

Right now the check opens Registry.CurrentUser.OpenSubKey(this.RegistryKey, false). It compares the REG_NAME value, converted with Convert.ToString, against AgreementHash and returns the result. It never disposes the key. The save path is worse. It chains SetValue directly onto CreateSubKey, so the returned RegistryKey is never even held in a variable, let alone closed. Both leak native handles until finalization. Repeated checks could pile them up, and an unflushed key can linger.

I'll wrap each key in a using block. The behaviour stays the same apart from the disposal. A null key from OpenSubKey is fine, because using tolerates null and the existing null check still returns false. The check's try/catch still swallows exceptions. In the save path, registry errors should still propagate to the caller. A test should confirm that saving and then checking returns true, and that a missing key returns false.